The SQLite provider no longer builds against the current modelling library. The schema reader still depends on the validating, IO and diagnostics parts of the library and on its older reader helpers, and the calls that define tables and primary keys no longer match the library's signatures. I want the provider to compile again and to keep reading an existing SQLite database's schema as it does now: tables, columns, autoincrement sequence values and primary keys. Sessions opened through the provider factory must still execute statements, read results and commit.

The schema reader runs two queries against sqlite_master. The first joins each table to its column info and reads the table name, cid, name, type, the notnull and pk flags, and one nullable value at position 6. It groups these per table into a dictionary that ignores case. The second query reads each table's name, two nullable strings at positions 1 and 3, and a nullable sequence value at position 2, and attaches the columns it found. Every value apart from the notnull and pk flags goes through GetValue, GetValueOrNull and GetStringOrNull, which come from the validating, IO and diagnostics namespaces. The reader then calls schemaDef.Tables.Add with two arguments and tableDef.SetPrimaryKey with two. None of this matches the library any more, so the file fails to compile.

For the reads, I will move to the plain DbDataReader API. GetFieldValue handles the values that are never null. Nullable string and nullable int64 helpers that work directly on the reader handle the NULL-capable columns, so nothing depends on the dropped namespaces. I will keep the notnull and pk handling as it is, casting r[4] and r[5] as long? and defaulting to 0, because it already copes with NULL. The using for System.Text.RegularExpressions stays, and I still need to check whether System.Text is needed here for the helper methods. A few sibling files in the provider import the Validating namespace or other namespaces they no longer need, and those imports have to go as well.

Tables.Add now takes four arguments, and SetPrimaryKey takes a third. During reverse engineering I have nothing meaningful to give for the last parameter of each, so I pass the table name again where the new signature wants a name and null! for the rest. I could build a real object for those parameters, but the schema reader has no validation context to supply. I still need to check whether the modelling code dereferences these arguments, because null! only silences the compiler and would fail at runtime if the value is used.

There are some edge cases around types. SQLite returns cid as an integer that is 64-bit, and I am relying on GetFieldValue<int> to narrow it. sqlite_sequence only has rows for AUTOINCREMENT tables, so the sequence value has to stay nullable. The value at position 6 is read as a nullable int64, and that needs a look against what the query actually returns. Table-name lookups in the columns dictionary must stay case-insensitive.

The session layer is changing in the same effort, so tests should cover both parts. For sessions, the tests should create a table, insert rows with positional, named and null parameters, and read them back with Read, ReadFirst and ReadScalar. They should then commit and check that the rows survive after reopening the database through a connection string. For the schema reader, I want a test that reads back a database containing an AUTOINCREMENT table, a nullable column, and a composite primary key whose members must come out in pk order.